When a node's script runs, the history view should record an equivalent script that can be replayed. Two pieces are missing today. There is no way to know how many lines a command's script takes up, and there is no way to write out its parameters as they would appear after the command name in a script. Both are needed so the generated history reads as real PowerShell and its line ranges can be tracked.

The shared command class holds `_script`, `Parameters` and a `NotPrompted` flag. It can clone itself, but it cannot report its script's size or render its parameters as script text. The history script builder probably needs both. It needs the line count to track which lines a node's code spans once that code is wrapped in a function body. It needs the parameter text to append parameters after a command name, as in "Stop-Process -Name:'notepad'".

For `LinesCount` I split `_script` on '\n' and count the pieces. This handles CRLF as well, because the '\r' stays with the preceding piece. For `ToHistory` I skip any parameter whose unquoted value is empty, so unset parameters add nothing. I render the rest as " -Name:" followed by `ValueToString(true)`, which presumably returns the quoted form. I use the `-Name:value` syntax because it binds switch and array values unambiguously. Tests should pin down the quoting of embedded apostrophes, the omission of empty parameters, and the line count of a two-line script block.